On the main screen, the trials button opens the trials panel with its six cards, but picking a card does not yet lead to a working mode screen. Each card should open its mode. Medals should list the player's medals and let them pick an enemy to challenge. World boss should list each boss with its open days, its current level and that level's reward. Shadow island should show which checkpoints are open and let the player reset the island while resets remain. Dark cave should show the floor reached and the player's team. Without this, the trial modes cannot be played.

Today the only end-to-end check on the trials entry is TheTrialsButtonOnTheMainScreenOpensTheTrialCards. It logs in, clicks the 10036 button in the main screen's bottom container and waits for the card grid. It expects seven children, the six cards plus the hidden template, and then reads the medal card's name and reward labels. Nothing goes past the card. The boss config parsing is covered separately by BossConfigsReadTheirOpenDaysAndLevels, which builds a BossPVEConfig and a BossLevelConfig from hand-written JSON.

The card grid already works, so what is missing is everything behind each card. I want one helper, OpenCard, that does the login, the click on 10036, the wait for the cards and the child-count check, and then clicks the named card. Each mode gets its own short test. The card texts stop being asserted and the panel each card opens is asserted instead. Keeping one large test would hide which mode broke.

The controllers for world boss, shadow island and dark cave follow the same pattern. Each wires its buttons, sets its title from "nav_page_" plus the card's path id on TrialsItemController, hides a template item, and asks its manager to load before filling a grid. Because of that load round trip, the tests of these three modes wait with World.FramesUntil before reading labels. For world boss I check the days label ("Sat,Sun"), the level label ("Level 2, 4 bars") and the reward count ("200"). This goes through GetOpenWeekDay, the level fields and GetBattle_reward as the player sees them, so I am replacing the separate config-parsing unit test with these panel checks. I am not clicking the fight button there. OnFight compares the boss's days with DateTime.Now, so the result would depend on the day the test runs.

Shadow island has the most edge cases. Refresh skips the grid's first child because it is the hidden template, and it marks a checkpoint open when its index minus one is at most the current checkpoint. With one reset left, creepycave shows "Open" and cursedcemetery shows "Closed". After a reset the label should read "Resets left: 0" and creepycave should be closed again. A second reset with none left must not send anything; it should only pop the WeakTipPanel with "No resets left". For dark cave, the team grid holds the template plus one icon per team member. So three children with GetMyTeam returning 70011 and 70012, and the floor label reading "Floor 3".

For medals the test checks the panel title, the first medal's label ("Lv3 2*"), and that the challenge button opens MedalChooseEnemyPanel with an enemy showing "Power 5000". That proves the challenge flow reaches the enemy list, not just the first screen.

Several other pieces need a look. The card click handler probably has to route each path id to its panel. The three managers and their load commands, the language keys (boss_level, darkcave_floor, the shadow island strings, boss_not_open) and the panel prefabs all need to exist. The test world's fake server probably has to answer the load and reset commands with the values these assertions expect, including a single reset and a team of two. The BOTTOM prefix used by the helper is probably already defined further up in the tests; if not, it needs defining.